The classic SQL data factory no longer fits the current data-layer contracts, so it cannot serve as a data factory in today's framework. It still uses the old maintenance-manager interface, the old index-type enum, and the old pool lookup. It also lacks operations that callers now expect: a conflict-reporting record update, a reload that keeps the user's unsaved edits, sequences, and hard deletes. The provider it hands work to also never learns which factory it serves. The wanted outcome is that existing classic-mode applications keep reading, writing, reloading and releasing data under the current generation without changing how they use the factory.

Today this factory is written against names that have moved on. It holds and creates an `IDBMaintenanceManager`. It compares property index types against `DBIndexType.None`. It calls `Initialized()` as a method on pooled items and calls `TryGetItemFromPool` with the meta class as an extra argument. It casts `RelatesFrom` to `List<RelationalObject>`, and its `ColumnDescriptors` accepts only a `List<BaseProperty>`. I'll retarget each of these at the current forms: `IDbMaintenanceManager_V262`, `PropertyIndexTypes`, the `Initialized` property, the id-only pool lookup, a plain enumeration over `RelatesFrom`, and `IEnumerable<BaseProperty>`. Widening `ColumnDescriptors` means any override in a subclass has to follow, so I need to check the overrides.

The larger need is the provider. The classic commands (creating tables, releasing a sandboxed class to the live mode, selecting proxy values) are now built on the provider side by a database manager. That manager needs the factory's column names, table names, date format and delete level. The provider therefore has to know its classic factory. The natural place to tell it is the `DataProvider` setter, in the branch where the frame is accepted and assigned to the base. So I'll set the provider's `ClassicFactory` to this factory right after `base.DataProvider` is set. I could instead pass the factory into every provider call. But the provider builds its managers in several places, and one back-reference set at attach time keeps those calls unchanged.

Some operations have no classic implementation here. Number sequences and hard deletes, whether by a cutoff date or by a list of ids, depend on the concrete database. I'll declare `CreateSequence` and the two `HardDeleteRecords` overloads abstract, so each concrete classic factory must supply them and callers reach them through this base.

The current contract probably also asks for an `UpdateRecords` that reports conflicting items. The classic generation writes without comparing versions, so nothing can conflict. The honest answer is an always-empty conflict list plus the existing batch result, which I get by delegating to the existing `UpdateRecords(records)`. I won't invent a version check the storage doesn't support.

`ReloadRecord` gains `preserveChanges`, defaulting to false so existing callers behave as before. When the flag is set, I'll capture the name and value of each property from `UnsavedProperties()` before the select runs. After `InitializeDataObject` succeeds, I'll set those values again through `TrySetValue`. The try-form matters: the reloaded object might no longer accept a value, and a reload must not throw over it. If the reload fails I leave the object alone and reapply nothing. The values are read before the reader touches the object, because `InitializeDataObject` overwrites them.

For tests, the key point is that attaching a provider to a mocked classic factory is enough for the provider to build commands offline. Releasing a pump class should then yield the table creation from the class's own columns, the copy from the sandbox view, and the sandbox cleanup ordered before the view is dropped. I'd also want a test that a reload with `preserveChanges` keeps an edited value while a plain reload discards it. Another should pin down that the conflict-reporting update returns an empty list.